The projectile hit-detection code is hard to read. The variable holding the normalized travel direction is named `dist`, so it reads like a length and gets confused with `reach`, which is the real ray length. The hit-effect spawn also carries a cast that does nothing. I want this block to say plainly what each value means, with no change at all to how shots detect hits or spawn effects.

In the per-frame update, the projectile stores its previous position and advances by `m_movement * Time.deltaTime`. It then takes the difference between the two positions and normalizes it into `dist`. That vector is a unit direction, yet its name says distance. The actual length comes from `reach`, which is 5 times the squared z component. When `moveSpeed` is 0, the direction becomes (0, 0, -1) and `reach` becomes 10. The same vector is scaled into `checkVec` and passed as the direction to `Physics.Raycast` alongside `reach`. A reader seeing `Raycast(origin, dist, ..., reach, ...)` could easily think a distance is being passed as a direction, so the name is the real problem.

I'll rename it to `moveDir` at every use: the normalize call, the `reach` formula, the zero-speed override, `checkVec` and the raycast argument. It is a pure rename with no new helper and no change to the math, so the vector, the ray origin and the length all stay as they are. At the hit-effect spawn, `Instantiate(m_hitFxPrefab, hitFxPos, rotVals) as GameObject` has a cast that is probably redundant. The generic overload returns the prefab's own type, so the cast only adds noise. I still need to confirm `m_hitFxPrefab` is declared as a `GameObject`. If it is a plain `Object`, dropping the cast would not compile.

Nothing else should need to change. A check should show that moving shots and zero-speed shots hit the same colliders on the listed layers as before. It should also show that the hit effect still spawns at `hitFxPos` with the projectile's rotation.